The level tests keep repeating one pattern: add a named object to the test location, then pull its SpriteRenderer back out. Some test classes write this inline every time. The 39–56 tests instead use a private helper of their own, and that helper can only place objects at the origin. The result is long, noisy setup code, and each file solves the same thing differently. I want one shared, short way to get a sprite from a test location in all the level test files. Behaviour should not change, so every test must place the same objects with the same alpha and collider settings as it does now.

Right now, test setup gets a SpriteRenderer by calling Location.Add(name, x, y, alpha, collider) and then chaining GetComponent<SpriteRenderer>() onto the GameObject it returns. This happens in the 4–20, 21–38, 39–56 and 57–75 test classes. The 39–56 class also has a private static Sprite(Location l, string name, float alpha = 0), which hard-codes position 0,0 and collider false. Enemy parts in level 48, flap sprites in level 50, keypad targets in levels 52 and 55, and several others go through that helper. Other spots in the same file still use the long chained form because they need a position other than the origin.

The fix is to put the operation on Location itself. Location already has Add and a generic Add<T> that calls AddComponent<T>. A sibling method that returns Add(...).GetComponent<SpriteRenderer>() fits that shape. I'll give it the same parameter list as Add: name, x, y, alpha, collider and an optional parent Transform. I thought about keeping the per-file static helper and copying it into the other classes, but that repeats the problem. It also couldn't cover the cases that need coordinates. A Location instance method can be used by every class and reads like the Add calls next to it.

Defaults matter here. Add's defaults are presumably alpha 1 and collider true, so I'll mirror those in the new method. The old private helper defaulted alpha to 0 and collider to false, which is the opposite. If I just swapped the call names, any call that left alpha unset would silently switch from invisible to visible and gain a collider. To avoid that, every converted call site will pass its arguments explicitly. Calls that passed 1 (HealthLine, EnemyHealth, Stand, Closed, Target, Tip) become 0, 0, 1, false. The ones that used the default become 0, 0, 0, false. The long-form conversions keep their exact coordinates, alpha and collider values, like Key at -1, -1.5f, 0 or Slot i at i - 1, 1. Once nothing calls the private Sprite helper, I'll delete it so there's no name clash with the instance method.

Some calls stay as they are. Where a test needs a Transform, a Collider2D, an Animator, or the GameObject itself, it keeps using Add. Examples are door transforms, the Level050 ring collider, and enemy.damageSprite, which is assigned a GameObject. Where code calls GetComponent<SpriteRenderer>() on an object that already exists, such as key.GetComponent or lockTarget.GetComponent, nothing is being added, so that stays too. Some converted sprites get components added afterwards through .gameObject: ball.key gets an Entity, hole.key gets an Entity, batteryInBox gets an Entity. Those keep working because the return value is still the renderer on the new object.

A follow-up check is whether Add always attaches a SpriteRenderer. If it doesn't, GetComponent would return null. The old code had the same dependency, so behaviour is unchanged either way. I'll also look for any remaining chained calls in files I haven't converted yet.

For verification, the existing level tests are the test. They should pass unchanged, because setup has to produce the same objects, positions, alphas and colliders as before. The cases most worth watching are the ones that relied on the old helper's alpha-0 default: level 48's attack sprites, level 50's battery and door, and level 56's sockets. Those would break first if a default were carried over wrongly.